The shared DataBaseType enum now names its database kinds Oracle and SqlServer. This factory code still uses the older names OracleDataAccess and SqlDataClient, so it no longer matches the enum. It should pick the same Oracle or SQL Server dialect as before under the new names.

This file has two factory paths that choose a DataBaseType before constructing a DataBase. The first reads Provider from the configuration: "oracle" in any letter case gives OracleDataAccess, and anything else gives SqlDataClient. The second looks at the connection string. If "initial catalog" is found after position 0 it picks SqlDataClient, otherwise OracleDataAccess. Those member names no longer line up with the enum, which other code now uses as DataBaseType.Oracle and DataBaseType.SqlServer. The fix is only a rename in both paths.

I am keeping the rest of the logic exactly as it is. That includes the case-sensitive IndexOf check and the "> 0" bound, which misses a match at position 0. Changing either of those would alter which dialect gets picked, and that belongs in a separate change. The callers that compare base_.DataBaseType must switch to the new names in the same change. Any other remaining uses of the old names still need a look. A test should confirm that "ORACLE" maps to Oracle, any other provider maps to SqlServer, and that a connection string containing "initial catalog" maps to SqlServer.